Printed orders and invoices from the point of sale (POSViewOrder) need store-specific content. That means a header with the store's name, address and phone, closing text for online sales, for in-store sales and for reservations, a QR code link with its label, a logo, and the store's federal and provincial tax registration numbers. A store record carries none of this today. Printing also needs a store name that is never null.

Right now Store holds a name, flags for being enabled, visible online and carrying inventory for shipping or pickup, a province code, and the Can(DeliveryOption) helper. Nothing says what a printed order from that store should look like, so POSViewOrder has nothing per store to draw on. The simplest place for this is the Store object itself, because its data is stored as JSON and new properties can sit beside the old ones. The header can be a single string in PrintTop. The texts that differ by language (the bottoms for online, in-store and reservation prints, plus the QR URL and its message) use WebSite.Bilingual. I initialize those to new instances so stores saved before this still deserialize to non-null values and the printing code needs no null checks. UrlLogo and the two registration numbers, Tax1 and Tax2, are plain strings. Those two names clash in meaning with the transaction's Tax1/Tax2 amounts and the Tax rate properties, which is probably acceptable because the print code reads them from different objects.

Name can be null on older records, so I add NameNotNull and mark it JsonIgnore so it is never written back. A test should check that a Store serialized without the new fields loads with non-null Bilingual members, that NameNotNull returns an empty string for a null Name, and that NameNotNull does not show up in the JSON. POSViewOrder and the admin store editor will need to read and write these fields.